When the trends form switches to another slave device, the rows of the trend parameters grid from the previous device stay in place next to the new ones. The picker date range also does not re-initialise for the new device's data. The grid should show only the current device's variables, and the date range should be set when the first real data arrives.

When a slave device is selected, the code sets m_CurSlaveDevice, clears chart_Trends.Series and rebuilds the series from auto_TrendsVariables.VariablesList. It never clears dataGridViewUseTrendsParams, so each switch probably appends rows for the new variables below the old ones. I clear the grid's rows alongside the series before the rebuild loop. Later, the first-data branch checks chart_Trends.Series.Count == 0 to decide whether to initialise the date pickers (MaxDate first, then MinDate and Value). Because the series are recreated as soon as a device is selected, the count is no longer zero by the time data arrives, so the initialisation is skipped.

I change the condition to "every series has zero points". That covers the freshly built, empty series. All() is true for an empty collection, so the old no-series case still passes. A test should switch between two devices and confirm the grid holds only the second device's rows, and that the pickers take the range of the first data received after the switch.